In the method that builds the coverage options for each insurer code, the two local lists `asis` and `op` hold the opposite of what their names suggest. `asis` carries the payment plans and ends up in `odemeplani`, while `op` carries the assistance packages and ends up in `asist`. A comment has to warn readers about this, and it is easy to add a new insurer's options to the wrong list. Each list's name should match what it holds. The payment plans, assistance packages and default selections must stay exactly as they are for every insurer code.

Today the method declares `ut`, `op`, `asis`, `imm`, `hukuksalkoruma`, `tr` and others, then switches on the insurer code to fill them. For case "109", the installment options (PEŞİN-TEK ÇEKİM through 11 Eşit Taksit) go into `asis`. The "Yok" entry and the three Asistans Paket entries go into `op`. A comment explains that `asis` is sent to `odemeplani` and `op` to `asist`. Case "093" puts its two NeoTrafik entries into `asis` as well. At the end, `kaskotem.odemeplani` is set from `asis` and `kaskotem.asist` from `op`. `h.OdemePlani` and `h.Assistans` are then read from the first `Default` entry of those same lists, or "" if there is none.

The code produces the right output. The problem is that the names are inverted. `asis` reads as assistance and `op` reads as ödeme planı, yet each holds the other kind of data. The only thing protecting the next person who adds an insurer is a comment inside one case. Someone who adds payment plans to `op` because the name fits would quietly show them under assistance in the UI and set the wrong default.

I can fix this in two ways. I could rename the variables to longer names that match the `kaskotem` properties, or I could keep the short names and swap what each list holds. I'm taking the second way. The existing names already describe the right things, so once the contents match, the explanatory comment in "109" can simply go. I also move the `op` declaration below `asis`. That changes nothing, but it groups the declarations more naturally. In "109" the payment entries move to `op` and the assistance entries to `asis`, and the comment about "0" meaning no assistance stays. In "093" the NeoTrafik entries move to `op`. The comment there about product names living in the payment-plan list still holds. The final assignments and the two default lookups are flipped so that `odemeplani`/`OdemePlani` come from `op` and `asist`/`Assistans` come from `asis`.

Every place that fills or reads these two lists has to flip at the same time, or data ends up in the wrong output. Before I finish, I need to check the other cases in the switch. If any of them add to `asis` or `op`, they were written under the old meaning and must be swapped too. Otherwise the changed final assignments would misroute them.

The defaults need care. The lookup uses `Find`, so if several entries are marked `Default`, the first one wins. In "109" there is exactly one default in each group: "P" for payment and "5" for assistance, with "Yok" deliberately not the default. These move with their entries, so the results don't change. In "093" nothing is added to assistance. `asis` stays empty, and `h.Assistans` stays "", not null, just as before.

A test should build the result for "109" and check four things. `odemeplani` should hold the five installment entries in order, `asist` should hold the four assistance entries with "Yok" first, `OdemePlani` should be "P", and `Assistans` should be "5". For "093", `odemeplani` should hold the two NeoTrafik entries, `OdemePlani` should be "0", `asist` should be empty and `Assistans` should be "". Ideally I'd also run a quick pass over the other insurer codes and compare their results with the current output, so the refactor is shown to change nothing visible.